The Depressed motion code has misspelled identifiers. The alignment helper is spelled "AlighnXHeightMiddle", and the parent's per-character flag is exposed as "CharecterAnimation". Both should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The base motion class has a protected helper, AlighnXHeightMiddle, that centres a LyricTextMesh. It always centres horizontally on the visible glyph bounds. Vertically it centres on the glyph bounds when the parent's CharecterAnimation is on. Otherwise it takes the offset from the font's ascender and descender. The same class already wraps that flag in a correctly spelled protected CharacterAnimation property, but the property forwards to the misspelled public one. The parent sets that flag from data.Language == "ja" through the backing field _charecterAnimation.

This is a pure rename. I fix the method name, the public property, and its backing field. Every caller has to move in step: the derived motion's OnLineStart, OnWordStart and character handler, and the parent's initialisation. C# catches any reference I miss at compile time. Other classes in the project may also read CharecterAnimation, so I still need a project-wide search for both old spellings.

A correctly spelled public CharacterAnimation on the parent could be mistaken for the protected wrapper of the same name in the base class. That is fine, because they live on different types.

No logic changes, so there is nothing new to test. A check that Japanese lyrics still get per-character animation and other languages stay per-word would confirm the flag is still wired through.